The project defines two separate IndexPair structs: one exposes Start/End/Tag, the other First/Second/Extra with GetDifference. I want a single definition that serves both groups of callers unchanged, and equality against a GridPosition that compares against the right members.

Right now this IndexPair keeps three public fields, Start, End and Tag. Its Equals(GridPosition) tests Start against a.row and End against a.column. The other copy, which lives elsewhere and is going away, exposes First, Second and Extra, a GetDifference(positions) that returns positions[Second] - positions[First], and an Equals that checks First against Column. Having two structs with the same name is the real problem. To merge them I keep this definition and add First, Second and Extra as properties that read and write Start, End and Tag. GetDifference simply delegates to Subtract, which its summary describes as positions[Second] - positions[First]. That means existing call sites need no edits.

I am also fixing Equals so it compares Start with Column and End with Row. The other copy compared its second field with albl rather than Row, and I still need to look at how those two relate. I also need to check that every caller's positions array type matches the Vector3 signature here, since the old copy used Vector33. The removed copy had constructors that defaulted Extra to -2, an order-sensitive GetHashCode and Swap, so I need to confirm equivalents exist here. Tests should cover Equals for (Column, Row) matches and mismatches, aliases staying in sync with their fields, and GetDifference changing sign when First and Second are swapped.